The cloud sensor's Running property can report a state that disagrees with whether a Clarity connection object actually exists. It is tracked separately from the connection and set at different points. Running should always reflect whether the sensor currently holds a live Clarity object, so callers get a truthful status.

Today CloudSensor keeps a private mRunning flag. The open routine sets it to True only at the very end, after resetting mTimedOut and starting the polling timer. Close stops the timer, clears mClarity and sets mRunning to False. The Running property returns that flag. So there are two pieces of state describing one fact. They can drift apart if mClarity is assigned or cleared on a path that never touches the flag. Other paths may do that, such as error or timeout handling, and I still need to check them. I'd rather remove the duplicate than try to keep it in sync.

My approach is to delete mRunning and have Running return mClarity IsNot Nothing. Close already sets mClarity to Nothing, so Running drops to False there with no extra step. One edge case: if mClarity is assigned earlier in the open routine, Running becomes True before the timer starts. I should check that ordering and review anything else that assigns mClarity.

A test should confirm three things:
- Running is False before the sensor is opened.
- Running is True after a successful open.
- Running is False again after Close.